The favourites loading code and the property value editing code are cluttered with redundant conversions, such as calling ToString on values that are probably already strings and building throwaway char arrays for Trim calls. Tidy them up so the code reads plainly, with unchanged behaviour.

When building the favourites tree, each node's Path, Name, Density and Classification is passed through ToString before File.Exists, before being copied into a new TreeSource leaf, or before a missing path is added to invalid_nodes. If those members are already strings, the calls do nothing. I still need to check their declared types. One case where behaviour changes is a null Path. Today ToString throws on it. Afterwards File.Exists returns false, so the null lands in invalid_nodes and is then removed from the favourites file, which seems the more sensible result. A null Name or Classification now just flows through as null.

The same cleanup applies in the property editing code. TrimEnd(new char[0]) already trims whitespace, just like TrimEnd(). Trim(new char[]{','}) matches Trim(',') through params. A test should confirm that the favourites tree and invalid_nodes are unchanged for present and missing files, and that "a，b," is still stored as "a,b".